The save/ini store that TournamentData writes screen data and telemetry through is hard to read and easy to misuse. Its setters and getters have opaque names like dxh, dxg, dxa, dxe, dwy and dxd, so a reader cannot tell whether a value goes in as a double, an unsigned long, an int, a float or a string without looking up each one. Only SetBool reads plainly. I want every call site in the tournament code and its tests to say what type it writes or reads, with behaviour, sections, keys and values left exactly as they are.

Right now TournamentData talks to Telemetry.SaveStore through short, meaningless method names. Telemetry events, the "WT_Intern" statistics block, and the "PartnerChanged" flags all go through dxh for doubles and dxg for unsigned longs. In other parts of the class, dxe writes strings, dxa reads ints, dwy reads strings and dxd reads floats. Only SetBool has a name that explains itself. So someone reading ReportStatistics cannot tell why "Week" and "YearDate" use a different call from "Year" and "NbPlayer". The only hint is the cast in front of the value.

The problem is naming, not logic. My plan is to give each store accessor a name that states its type, following the SetBool pattern: SetDouble, SetULong, SetString, GetInt, GetString and GetFloat. Then I update every caller to use those names. I could add a comment at each call site or wrap the store in small helpers inside TournamentData. Comments go stale, though, and wrappers add another layer while the cryptic names stay in use elsewhere. Renaming at the source fixes the names for every user of the store at once.

This must be a pure rename. The arguments stay exactly as they are: the section and key strings, the values, and the (double) and (ulong) casts. The trailing -1 argument stays where it is passed today, and calls that omit it still omit it. The optional boolean on the int getter also stays. I also have to keep each call's type choice. Every dxh becomes SetDouble and every dxg becomes SetULong, even where it looks inconsistent. For example, "Week" and "YearDate" are written as unsigned longs while "Year" is written as a double, and the screens may rely on that. NotifyMode passes an int cast to SetDouble, and PostEvent passes a Mathf.Min result for "Count", so I need to check that the new double setter still accepts those through implicit conversion. The ternary that picks text2 or text for the "Event" and "EventTime" keys stays unchanged.

The change reaches well beyond this file. The store class itself needs the renamed members. Every TournamentData partial that writes to it needs updating too, including the sponsor info writer, the "Board" LastResult code, AssignMatchAt, PostEvent, GetBalance, NotifyMode and ShowMessage. So does ScreensTests, which reads values back with dxa and dwy. Other callers outside the tournament code, such as menus or screens, probably use these methods as well. I need to search the whole project for every old name and rename them in one pass. Otherwise the build breaks, or the old and new names end up in use side by side.

I should also check for collisions. If the store already has a member called SetString, GetInt or similar with a different signature, a rename could quietly bind a call to the wrong overload. That matters most for the getters with optional parameters. The "SponsorWage" and "ObjectiveWage" keys are written twice, once as a double and once as a string through dxe. They must keep both writes in the same order under the new names.

For tests, the existing ScreensTests already cover the points that matter. Human should read back as 19, NbTotalTitle as 0 after being set to -1 and then recomputed, BnkNum and Sponsor as -1, TrnName as "Melbourne Open", and NbPlayer as 32. Once they use the new getter names, they pin down that values round-trip through the renamed setters with their types intact. A check on ReportStatistics that reads back "Week" and "Year" would be a cheap extra guard that the ulong and double paths still behave as before.